The project does not compile. The main form class frmMaster is split into several partial files, and many members are declared in more than one of them. Examples include DialogZeichnungsteil, DialogTechnologie, Gruppe_aktiv, CAD_Linienbreite, CAD_Linienart, ZeichBezugX/Y, Zeichnungsteile_Count, EasyRunSTL, RelaisVor and OpenGLPanel. Each member of frmMaster should be declared exactly once across all its partial files, so the solution builds again. Its behaviour must not change: every shared static that had a default value must keep that value.

In this file, frmMaster's field area declares a lot of shared state. It holds a private Graphics g, the temp CAM FileStreams, the SetForegroundWindow import and myfrmOPGL_Sim. It holds myProgParamVerw and myTreeFunk, both created with new, and the two dialog references. It also holds the temp file name strings, the TempNCFile array sized DAT.A.MaxFileNr + 1, FangDistanz = 5d, Marked_Objects_Count, Bemassung_Count, and the ProgrammBeenden and Flag_* booleans. The list ends with Gruppe_aktiv, the CAD line settings, ZeichBezugX/Y and IniDatei_ausCLA. The other partial files declare many of these same names again. C# refuses to compile a type whose partial parts define a member twice, so every one of those repeats is a build error.

The fix is to pick one home for each member and strip every other copy. I am clearing the declarations out of this file and out of the other partial files that repeat them. I am not trying to reconcile the copies in place, because they already disagree. myTreeFunk is created with new TreeFunktionen() here but has no initializer elsewhere. EasyRunSTL is allocated as new EASYRUNSTL[20] in one file and left null in another. Zeichnungsteile_Count is created with new in one place and bare in others. Keeping field declarations in scattered partials invites this drift again, so I want them gathered in one place.

The main risk is losing an initializer without noticing. If the surviving declaration of FangDistanz, myProgParamVerw, myTreeFunk, TempNCFile, Bemassung_Count or EasyRunSTL has no initializer, the code still compiles. At runtime, though, it would hit a null reference or get a zero snap distance. For each member I remove, I have to confirm that a declaration remains somewhere with the same type and the original default value. The types also need checking. ZeichBezugX appears as double in one place and Double in another, which is the same type and fine. The remaining copies should keep the same access level, internal versus public, because callers in other assemblies or forms may depend on it.

The designer-style control fields also need care: labStatus0/1, tabpageCAD, the mnuAnsicht* items, the btnCAD* buttons and the EasyRun text boxes. They are still assigned in InitializeComponent, so exactly one declaration of each must survive, ideally next to that method. The private Graphics g and the DllImport of SetForegroundWindow need the same check. If nothing uses them, removing them is harmless. If something does, a declaration still has to exist elsewhere, which I still need to verify.

The first test is a clean build with no duplicate-definition errors. Beyond that, a small test should pin down the defaults that matter. FangDistanz should be 5, myTreeFunk and myProgParamVerw should be non-null, TempNCFile should have length DAT.A.MaxFileNr + 1, and EasyRunSTL should be allocated.